Key event handlers in the .NET wrapper over VCL cannot affect the native key. For key-down/key-up events, setting Handled or SuppressKeyPress in the .NET handler has no effect. The VCL control still sees the original key code. For key-press events, marking the event handled or changing KeyChar is likewise ignored. Handlers should be able to swallow a key or substitute a character, as they can in WinForms and as VCL handlers do by modifying Key. Without this, input filtering and key remapping cannot be written in .NET code.

Both `Dispatch` methods receive the key by ref from the native side. Today `_TKeyEvent_EventHandler_.Dispatch` casts the ushort `P2` to `Keys` and builds a `KeyEventArgs` inline. It passes that to `mCallBack` and then drops it, so nothing flows back. The key-press `Dispatch` does the same with a byte widened to char in a `KeyPressEventArgs`. The comments say so outright: "Dispatch only reads it" and "changes a handler makes to KeyChar are not written back". The ref parameter is already there, so the native caller probably honours a changed value, as VCL does when a handler sets Key to 0.

The fix is to keep the args object in a local, call the callback, then inspect it. For key-down/up I write `P2 = 0` when either `Handled` or `SuppressKeyPress` is set. `KeyEventArgs` exposes no writable KeyCode, so zero, meaning "no key" in VCL, is the only useful write-back. For key-press, `Handled` becomes 0. Otherwise I write `KeyChar` back cast to byte, which lets handlers substitute a character. The edge case is a KeyChar above U+00FF: the byte cast truncates it. That matches the existing widening, since only the 0–255 range round-trips. I also update both comments so they no longer claim the value is read-only.

Tests should pin down four cases. A handler that sets Handled or SuppressKeyPress yields 0 in the ref value. An untouched key-down leaves P2 unchanged. A key-press handler that changes KeyChar propagates the new byte. A handled key-press yields 0.